This status-effect setup file is cluttered and a little fragile. It spells out fully qualified generic collection names everywhere and calls LINQ through the static Enumerable class instead of the fluent form. It compares skill types against a bare 0 rather than the named "none" value. The Hearthsong heal-over-time total hard-codes a 5-second duration that could drift from the effect's real duration. One comment also points to the wrong place as the source of the recharge timer. Please tidy this without changing any behaviour, so the code is easier to read and keeps Hearthsong's per-second heal correct.

Right now the file imports System.Linq but not System.Collections.Generic. Every Dictionary and List is therefore written with its full namespace: the passives map, the glacier damage mods, the per-race mods, and the Hearthsong player group. The bonus-line filter is built by nesting Enumerable.ToList around Enumerable.Where, written fully qualified, even though System.Linq is already imported. All of this works, but the filter is hard to read, and the nesting of the closing parentheses makes the conditions easy to misread.

I'll add the System.Collections.Generic import and shorten every type name to Dictionary and List. I'll rewrite the filter as Plugin.BonusLines(r).Where(...).ToList(). That form needs BonusLines to return something enumerable, which the current Enumerable.Where call already relies on, so it is only a change of syntax. The filter's conditions stay the same: drop lines ending in " resistance", lines containing " regen" or "% jump", and the two skill-bonus lines.

The skill checks compare r.Skill1 and r.Skill2 with 0. The comparison works because C# lets a literal 0 convert implicitly to any enum type, and r.Skill1 is assigned to se.m_skillLevel, which is a Skills.SkillType. I'll compare against Skills.SkillType.None instead. This is correct only if None is the zero value of that enum. I believe it is, but I'll confirm it against the game's definition, because any other value would silently change which races get the skill-level modifier. The same swap goes in both the tooltip filter and the m_skillLevelModifier assignments, so the two agree.

The functional risk is in Hearthsong. The comment says m_healthOverTime is the total over the 5 s duration, and the code multiplies HearthsongHps by the literal 5f. If the effect's duration is ever set to something else, the per-second rate stops matching the config. Multiplying by hearthsong.m_healthOverTimeDuration ties the total to the duration the effect actually uses. I considered adding a shared constant, but reading the field directly keeps a single source of truth. I need to check where that duration is set when hearthsong is built. If it is left at the base class default and that default is not 5, heal totals would change. The existing comment's example, 4 giving 20, still holds only while the duration is 5. So I'll make sure the setup sets it to 5, or that the default is 5, before relying on it.

The recharge comment says "the race log" sets the real remaining time. The code that actually adjusts it is ShowRecharge, so I'll update the comment. The 60f value itself does not change.

There is nothing new to test for the collection and LINQ cleanup beyond compiling and loading. A test should cover three things. First, the passive tooltip for a race with one or two skills still leaves out the duplicate skill line. Second, a race with no skills gets a zero skill-level modifier. Third, Hearthsong's m_healthOverTime equals HearthsongHps times its duration, which should give 20 for 4 when the duration is 5.